The context menu factories have to move onto the new domain infrastructure. Today the horizontal alignment segment menu picks its entries by checking for a specific view-model type, and the library-copy entry is built with the old parameter set. Both should work against the current domain and factory interfaces, so that segment menus fill in correctly and the file builds with the rest of the migration.

`GetHorizontalAlignmentSegmentContextMenu` keeps only the entries whose `DomainItemViewModel` is an `IfcHorAlignmentSegmentViewModel`. The sibling image factory now filters on `m.MetadataProvider is IEntity` rather than on a view-model predicate, so the menu items are moving toward carrying a metadata provider. I follow that pattern and test `MetadataProvider` against the infrastructure interface `Alrinor.Sprout.Dom.Infrastructure.IHorizontalAlignmentSegment`, not against one concrete view model. An interface check matches any segment implementation. Matching on another concrete class would leave the same fragility in place. The empty case stays as it is: with no matching entries, the menu with only the "Horizontal Element" title comes back.

The IFC object menu calls `NewCopyToLibraryMenuItem(documentContext, null, ifcObjectProvider)`. The helper probably now takes a fourth argument. Here I pass `null`, since this path has only the IFC object provider to offer. I still need to confirm in the helper that a null fourth argument is handled and does not throw. Other call sites of `NewCopyToLibraryMenuItem` and other checks on `DomainItemViewModel` probably need the same update. A test should confirm four things: menu items whose metadata provider implements the segment interface produce children, other items are ignored, an empty input returns the bare titled node, and the copy-to-library entry still appears for an IFC object.